Analytics events queued just before the app exits are lost, because shutdown returns without waiting for the background sender to deliver them. Queued events should be sent, in order, before shutdown finishes, and an unreachable server must not keep the app from exiting for long.

Right now GA4AnalyticsAsyncImpl's constructor starts StartSending as an async void loop over an unbounded channel, so there is no task to keep. Shutdown only detaches the log handlers and shuts down the inner analytics. Nothing completes the channel writer and nothing waits for the loop, so events still in the channel, or one that is mid-send, probably vanish when the process exits. I will make StartSending return a Task and keep it. Shutdown will complete the writer and wait on that task with a bounded timeout. If the wait times out, it cancels a token that both WaitToReadAsync and the inner TryRead loop check. An unbounded wait is not acceptable, because a dead host would hang exit.

To test this from the outside, the constructor needs an optional host parameter that is passed through to GA4AnalyticsImpl. The test points it at a slow loopback server that adds a 200 ms delay, queues "first", "second" and "third", calls Shutdown, and asserts that all three arrived, in that order, by the time Shutdown returns.